Several identifiers across the codebase are misspelled. In the XML-RPC connect-URL code, for example, a local StringBuilder is named `connectUrlStringBulder`. These typos make the code harder to read and to search. They should be corrected to proper spelling, with no change in behaviour.

In this file, the method parses the incoming URL with `Uri` and `HttpUtility.ParseQueryString`. It then builds `connectUrl` by calling `AppendFormat` on a StringBuilder, using the protocol, `uri.Authority` and the fixed "/perl/xml-rpc_server.php" path. The builder is declared as `connectUrlStringBulder`, which is a misspelling. I'm renaming it to `connectUrlStringBuilder` at all three places it appears: the declaration, the initialisation to an empty builder, and the `AppendFormat` call. It is a local variable, so nothing outside the method refers to it, and the produced URL stays exactly the same.

The same cleanup runs across other files. Examples are `exportTheard`/`exportTiker`, `CutTimesPicks`, `lasBuffer`/`hnd`, and the public `GetClipLenght` and `IfEncrypted`. Renaming those public members also means updating their callers and tests, and the existing tests assert on the old names, so they change too. No new test is needed for this local rename. Compiling and running the existing tests should be enough to pin it down.